The stock-in records list is filled with wrong values. Every row shows the remark as the creator's user name. The game-account-part and order references both hold the record's own id. The average price, in-value, rate, trade price and trade value all show the same trade value. The rate name repeats the remark, and the storage type repeats the status. Filtering or reconciling stock-in entries on these fields gives nonsense. Each field of a stock-in entry should show its own stored value, with the usual empty default when that value is missing in the database.

The loop that builds StorageInInfo objects from the query's DataTable reads every property through the same pattern. It checks whether the "Comments" column is DBNull, then reads some column. Often that column is the wrong one. CreateUsername gets the remark text. GuidGameAccountPart and GuidOrder both get "Guid". StorageInAvg, StorageInValue, storageRate, TradePrice and TradeValue all get "StorageRealValue". storageRateName gets "Comments", and StorageType gets "Status". CreateTime reads "DisableTime".

The query in SelectStorageInInfoList explains part of this. Besides i.*, it selects IFNULL(i.Remark, '') AS Comments, i.CreateTime AS DisableTime and i.TradeValue AS StorageRealValue. So "DisableTime" really is the creation time, and "StorageRealValue" really is the trade value. The mapping looks like it was copied from another entity and only half adapted. Because Comments is wrapped in IFNULL, the null guard on it is probably never true, so it protects nothing. A null in any of the real columns falls straight into a cast.

I want each property to read its own column from i.*: CreateTime, CreateUsername, GuidGameAccountPart, GuidOrder, StorageInAvg, StorageInValue, storageRate, storageRateName, StorageType, TradePrice and TradeValue. Each should also be guarded against DBNull on that same column, so a missing value falls back to DateTime.MinValue, Guid.Empty, 0 or "". I could keep the DisableTime and StorageRealValue aliases and map CreateTime and TradeValue through them. That would leave two fake names that mean something unrelated and keep the query and the mapping tied by convention. Reading the real columns is clearer. It also lets the query drop those two aliases and keep only Comments, which Remark still uses, since the SQL side turns a null remark into an empty string. The query's comment should then say only that the remark comes under Comments.

The lines for Guid, Remark and Status stay as they are here. Remark is correct as written. Guid and Status still check "Comments" instead of their own column. I'll note them for a separate look rather than widen this fix.

Edge cases follow from the casts. With the guard on the right column, a null GuidOrder or GuidGameAccountPart gives Guid.Empty instead of an invalid cast. That matters because the LEFT JOINs suggest those links can be absent. The decimal fields go through ToString and Convert.ToDecimal, so any numeric column type works. StorageType uses a direct (int) unbox, like Status. If the provider returns that column as a long, it would throw, so the column type probably needs a check. I also need to confirm that StorageInInfo really has columns named storageRate and storageRateName. DataRow lookups by name are probably case-insensitive when there's no ambiguity, but a missing column would throw at runtime. Other callers of SelectStorageInInfoList might still read DisableTime or StorageRealValue, so I'll search the project before removing them.

A test should insert one stock-in row with a distinct value in every column. That means two different non-empty GUIDs for the order and the account part, different amounts for the avg, in-value, rate, trade price and trade value, and a storage type different from the status. Then it should check that each property comes back with its own value. A second row with the nullable columns left null should map to the defaults without throwing. A null remark should still come back as an empty Remark.